The method that asks subscribers whether to save an image, and where, checks its handler for null and then calls it as two separate reads. If the last subscriber unsubscribes on another thread between them, the call can throw a NullReferenceException. It should just report "no handler".

Right now MIANCPLFIFFDFAAEKLKLMAMHLKIDEHDMDNOH returns KCMKGPKNAHNJKFDKFHONCLLNPDMIDBAOFPLJ != null && KCMKGPKNAHNJKFDKFHONCLLNPDMIDBAOFPLJ(...). The field is read twice. The check can see a handler, and the call can then find null. I want one read of the delegate: invoke it through the null-conditional operator and compare the nullable bool result with true. With no subscriber, that gives false, as today. With subscribers, it gives whatever the invocation returns, which for a multicast delegate is the last handler's result. The ref arguments outputUri and format still pass straight through to the handlers.

I could copy the field into a local and keep the && form. The ?.Invoke form does the same single read more compactly, and the other event-raising methods in this namespace are getting the same treatment, so the code stays consistent. For tests, I'd pin three things. No subscriber returns false and leaves the ref values untouched. A handler that returns true yields true. Values a handler assigns to outputUri and format reach the caller. The race itself is probably not practical to reproduce deterministically.